After I edit a patient's details, answer Yes to save, and then go back and pick another patient, the program asks again whether to save changes I have already saved. The stored record is updated, but the patient being worked on still seems to hold the old values, so the comparison keeps reporting a difference. A save should be final, with no second prompt. The tests should also run against the data file the program actually ships with, not only a hand-made fixture.

UpdatePatientProfile finds the stored row by ID and writes the profile into it, but leaves CurrnetPatient alone. The unsaved-changes check probably compares the form fields with CurrnetPatient, so after a saved edit the current patient still holds the old values and the next patient switch prompts again. I'd rather refresh CurrnetPatient from the row after writing it, and only when its ID matches the profile being saved, than make every caller reset the current patient. Rebuilding it with ToProfile(r) keeps it identical to what is stored. If FindRow returns null I return early, as before, so the current patient is untouched.

To test this, Ui.Answer has to report whether a dialog actually appeared. It currently returns nothing, so a test cannot tell "answered No" from "no prompt at all". I'll have it return true only when the timer clicks a button. The edit test already saves with Yes and lands on the graph page. After that it should click the north-panel button that probably brings back the patient view, select patient 2, and assert that no dialog was answered.

I'll also point the new-patient test at the shipped bpadata.xml instead of Program_.TwoPatients. That file should hold two entries, the new-entry row and the demo patient. So the counts become 2, then 3 after saving. After the switch the demo patient's ID, A12345678990, should show, and after a restart the new patient sits at index 2. I'll assert the Yes prompt really fired there too.